The shared helper class `IsTypeFunction` has a name that does not match how it is used. It supplies the common argument-reading, array-sizing and result-wrapping steps for two-argument formula functions. Elsewhere it is also instantiated as a cached font entry. Anyone reading a formula function trips over the name and has to look the class up to see what a call does. I'd like the class renamed to something that fits, everywhere it is referenced. Formula results, error values and font caching must stay exactly as they are today.

Right now this two-argument function reads each argument in turn through `IsTypeFunction.OpenQueryScope`, each with its own counter. It returns at once if the first argument gives an error, so the second is never read in that case. When an array is involved, it sizes the output with `IsTypeFunction.OnMouseUp`. It then fills each cell, skipping `GetLine` wherever `IsTypeFunction.BeginLoad` returns false. Finally it wraps the result with `IsTypeFunction.SetStatus`. If both arguments are single values, it returns `GetLine` directly. None of that logic is the problem; only the class name is. The same class also backs `Serializer`, `CloseBlock`, `Whitespace`, `ItemQuestion1`, `SetPinvokeMap` and friends. It is also the value type of the `SkipException` dictionary, where it is constructed around a `TUIFont` and disposed. So "IsTypeFunction" describes none of its roles.

I'm doing a straight rename to `TParsedToken` at every reference rather than keeping the old name as an alias or a thin forwarding class. Two names for one thing would keep the confusion alive. The class is probably internal to the assembly, so no outside callers should need a transition period, though I still need to check its declared visibility. Call sites, argument order, `ref`/`out` usage and return handling stay identical. Only the qualifier changes.

The references take several forms, and every one has to follow the rename. There are static calls across many formula files. There is the generic argument in `Dictionary<CustomMod, ...>`, the `foreach` loop variable in `MaybeConvert`, and the local `Value` declaration and `new` expression in the font lookup. The class declaration itself changes too. The compiler will flag any reference I miss.

No new test is needed, but the existing ones should still pin down current behavior. An error in the first argument must return before the second is read. A cell whose element fails to convert must keep what was stored for it instead of a `GetLine` result. Scalar-only inputs must return a single value. A font cache hit must return the same cached font without creating a new one.